The system-job restore test walks straight from item selection to restoring the file. It never checks the restore page's total-time hint. That hint should be visible once the time view is opened, so a regression that hides it goes unnoticed.

Today the test opens the zip, presses File and Items, and asserts that the active fenu is RestoreItem. It then presses NextItem, Select and RestoreFile in one go and waits for the install-success message. Nothing on the way checks what the restore page shows the user about time. I want to open the Time view before restoring. While it is open, I want to assert through Op.Page().ComponentProperty that Lab_TotalTimeHint.Visible reads "True".

The simplest way is to split the existing press sequence rather than write a separate test. The new test would repeat the zip setup. Splitting also proves that visiting the Time view does not disturb the following RestoreFile step. The existing wait for two messages and the InstallSuccess check stay as they are. The property comes back as a string, so the comparison is against "True", not a bool.